Clean up the redundant casts in the ADC conversion helpers and in the related code around them. Several formulas wrap expressions in casts such as (double) that do nothing, because the operands already produce a double. These casts clutter the arithmetic, make the calibration formulas harder to read, and show up as warnings in code analysis. The goal is to drop the casts while every conversion result stays exactly the same. That includes the inverted-sign behaviour of the offset-based voltage calculation and the custom-offset test overloads.

The custom-offset overloads CalcADC_UOUT, CalcADC_USEK and CalcADC_UPRIM each take a ushort ADC_Value and a double offset. They subtract the offset from the code, cast the result to double, and multiply by the matching factor from offset or Offset. A ushort minus a double is already a double under C#'s numeric promotion, so the cast does nothing. The sign-inverted voltage method subtracts ADC_Value from offsetValue and multiplies by adc_V_per_Bit. There, only offsetValue is cast to double before the subtraction.

That last case needs care. If offsetValue is a double, the cast is plainly redundant. If it is an integral type such as ushort, removing the cast changes the subtraction to integer arithmetic. This is still harmless. C# promotes both ushort operands to int, so the difference keeps its sign and cannot wrap, and the int difference converts to double exactly before the multiply. A code above the offset therefore still gives a negative voltage, and the documented example of offset 1000 and code 0 still gives about 0.0763 V. I am choosing to remove the casts rather than write them more explicitly, because explicit casts would keep the same noise.

The same cleanup runs through neighbouring code: factor values passed to m.Add, error-type casts on e.Error, string and uint casts on module parameters, and a Hashtable cast on userSettings. Each of these depends on the declared types already matching. For the m.Add calls, the overload that gets picked decides what is written to the device registers, so I still need to check that the factors are already float there. A test should pin the outputs of all four helpers for fixed codes and offsets. It should cover codes below, equal to and above the offset, and include the 1000/0 example.